The test harness lets individual tests mark some logged exceptions as expected, and those then go unreported. This can hide real script failures. Any exception a script logs during a test should fail that test, with no way to opt out.

At teardown the harness deletes the temporary PlayerPrefs file and puts Engine.Out back to Console.Out. It then splits the captured output on '\n' and fails on any line that contains "Exception:". The one exception is a line that contains some entry of the protected expectedExceptions list. That check is a plain substring match, so a short entry can mask unrelated exceptions whose text happens to include it. A subclass could also add an entry once and then forget about it. I could make the match stricter, but any allow-list keeps the same loophole. The cleaner fix is to drop the list and fail on every exception line.

With the list gone, the System.Collections.Generic import is no longer needed, and the class summary should no longer mention tests expecting exceptions. Any derived test that fills expectedExceptions will stop compiling, so I still need to check every subclass. Where an exception was being tolerated, the fix belongs in the script or in the test's inputs, not in the harness. A useful check is that a run which logs an exception now fails with that line as the message.